Ticking "remember user" on the login form currently saves only the checkbox state, so the next start still asks for credentials. After a successful login with the box ticked, the user should be logged in automatically next time. With the box unticked, nothing should be remembered.

Right now `SaveSettingsFile` copies `checkBox_rememberUser.Checked` into `setting.RememberUser` and calls `ConfigFormLogin.Save`. It never records who logged in or how, so the start-up code (probably in Program.cs) has nothing to auto-login with.

I'll take the logged-in user from `ACommon.Root.BaseQuasarenRoot.CurrentLogin?.User`, so I persist exactly what was accepted and not the raw text boxes. I store `Name` into `setting.LastUser` and the already-hashed `Password.Passwd` into `setting.Password`, which keeps plaintext out of the file. Clearing happens whenever the box is unticked, whatever the outcome, so unticking reliably forgets the user. Storing happens only when `State == LoginResult.Login` and a user exists. A cancelled or failed dialog with the box ticked therefore leaves earlier saved values alone, and a null `CurrentLogin` does no harm.

The settings type needs `LastUser` (nullable) and `Password`. The start-up path still needs a look so it actually uses them. Tests should cover three cases: ticked plus successful login stores name and hash, unticked clears both, and ticked plus cancel keeps the prior values.